The local file crawler keeps emitting entries while a path still has pending created, deleted or renamed file system events. Only changed and attribute-changed events are counted as pending now. That is backwards. Content and attribute changes should not hold the crawl back, but structural changes to the path should, so that entries from an unsettled tree are not emitted.

Right now HasAnyPendingFileSystemEventsAsync calls the integrity utils with withMask set to CHANGED | ATTRIBUTE_CHANGED. The doc comment confirms that only those two event types count as pending, and anything else is ignored. What I want is the reverse. Created, deleted and renamed events should block emission, and changed and attribute-changed should be left out. I could list the structural types as a positive mask. But that quietly drops any event type added later. An exclusion field states the intent directly: everything counts except these two. So I pass exceptTypeField with the same two flags, and I rewrite the comment to say which types are left out and which stop the crawl.

The integrity utils method probably needs to gain or adjust an exceptTypeField parameter, and I should check its other callers that still use withMask. Tests should cover three cases: a pending create, delete or rename on the path blocks emission; a pending change or attribute change alone does not; and a path with no pending events emits normally.